The attribute lists describe whether an attribute is required, optional or has a default using two different sets of usage names. Some files use ELEMENT_REQUIRED, ELEMENT_OPTIONAL and ELEMENT_ATTRIBUTE, and others use required, optional and optionalWithDefault. This makes the type definitions hard to read and compare. The goal is one consistent, readable set of usage names, Required, Optional and Default, with every attribute keeping its current behaviour.

In this time-in-seconds attribute list, Size is marked ELEMENT_REQUIRED with no default. minInclusive and maxInclusive are ELEMENT_OPTIONAL strings that are not checked against each other. IntelOrderSwap is an XmlAttribBoolean marked ELEMENT_ATTRIBUTE with a default of "false". The float attribute lists express the same three ideas as required, optional and optionalWithDefault. Having two names for each concept is the real problem. I am moving every caller to Required, Optional and Default rather than picking one of the existing schemes, because neither existing scheme reads well. ELEMENT_ATTRIBUTE in particular gives no hint that the attribute falls back to a value.

The mapping has to preserve meaning. IntelOrderSwap is always constructed with "false" and relies on that fallback, so both ELEMENT_ATTRIBUTE and optionalWithDefault become Default. I probably need to check that the enum and whatever consumes it treat those two old names the same way. The change touches every attribute list. A doc comment that names optionalWithDefault also needs updating. A test should pin down three things: Size is still reported missing when absent, the bounds stay optional, and IntelOrderSwap still reads false when omitted.